The wall model code no longer builds against the collaborating types it calls. The bounding box, definitions cache, selection state, geometry context, snapping cache, assignment collections and the temporary assignments store all expose their operations under different names than this file uses, so every call site fails to resolve. The wanted outcome is that refreshing the model, deleting the selection, merging duplicate nodes and normalizing definition assignments all compile again and keep doing what the comments around them describe. This matters because the wall project and its validation tests cannot be built or run until then.

This file drives several model-wide operations. After an edit it updates the bounding box before the target rebuilds. It runs NormalizeAssignments twice, a dry run and a writing pass, then refreshes the definitions and resolves labels inside one composite undo step. It deletes the selected nodes and linear objects and then clears selection and temporary assignments and refreshes geometry and snapping. It folds duplicate nodes into one reference node. And it walks shapes, linear objects and nodes to pull the temporary plate, stiffener, spring and support definitions whose labels are not locked. Each of these steps goes through a method on another type, and those methods are not found under the names used here.

The cause is a naming mismatch, not a logic error. The surrounding project is being brought into line with the real type and member names. A neighbouring file swaps placeholder namespace prefixes in its `as` casts for the real interfaces, and also renames UpdatePlateDefinition to SetPlateDefinition. This file needs the same treatment for its calls. The bounding box refreshes through RefreshBoundingBox, the definitions through RebuildAllLookups, geometry through RebuildGeometries, and the snapping cache through UpdateFromModelArgs. The temporary assignments store exposes ApplyAssignments, GetShapePlate, GetStiffener, GetNodeSpring, GetNodeSupport and GetStiffenerSupport.

I could add thin wrappers on those types carrying the old names, so this file stays untouched. I won't. That would give each type two names for one operation and hide the real API from the next reader. Calling the existing members directly keeps one vocabulary across the project. The ordering and the arguments stay the same: the box still refreshes before Rebuild and Update, and ApplyAssignments still gets the model and the setAssignments flag.

Two of the mappings need a closer look, because the new name suggests different behaviour. In the delete path the old call was ClearAll on selection.State, and the member I'm pointing at is UpdateSelection. TryClearSelection runs just before it, so an update probably just syncs the state to the now-empty selection, but I need to confirm it really leaves nothing selected. In the duplicate-node merge the old call was Merge, and the available member is CopyFrom. If CopyFrom overwrites rather than combines, a reference node with several duplicates would keep only the last one's assignments, and loads on the earlier ones would be lost. I need to read CopyFrom before relying on it here. Beyond these two, GetStiffenerSupport is the lookup for the support on any linear object, not only stiffeners. The name is unclear, so I'll check it returns the support definition and not something stiffener-specific.

The dry-run logic should not shift. In check mode, a true result from ApplyAssignments is still enough to answer, and the second pass still writes inside the composite memento. The label-lock checks compare definition.Label against the locked sets exactly as before, and null definitions are still skipped. The other files being aligned at the same time (the assignment model interfaces, the casts, the Set* renames) are part of the same effort and have to land together, or the build stays broken.

For tests, the validation suite builds a minimal storage model: one 3 by 2.4 plate carrying a uniform area load, fixed along its base. It expects that model to validate clean. That mainly proves the project compiles and that the storage path is sound. Beyond it, I'd like a test that merges two duplicate nodes carrying different point loads and checks that the survivor keeps both. I'd also want one that deletes a selection and checks that the selection state ends up empty, since those are the two places where the renamed members might not match the old meaning.